The sign-in dialog (LoginForm) still reaches the open document and the radio identity through a chain of unclear member names, and it refers to the password box and the Compatible setting through the old BFDX namespaces. The rest of the app, CounterPanel for one, now uses the readable document API, so the dialog no longer fits and is very hard to follow. The main window now opens this dialog from its Radio menu for both read and write. The dialog must build again, read clearly and keep its behaviour exactly as it is.

Today LoginForm gets to the identity with chains like `m_Document.oi().__nd9ea7ee1a27c130ec8f901d2().__n7bd91ee1bc6c22f0eba1c52e()`. It sets the counter with `__n3545b2a27492775c905f4d94(int)` and the description with `__n6f0f4f102ca651539ffb222d(string)`. It reads the model with `bzm()`, the policy with `dfo()` and the fallback policy with `bzn()`, and builds the config with `ConfigDocument.arn`. CounterPanel already speaks in `Project().Identity().GetCounter()/SetCounter()/SetDescription()`. Its `Bind` takes a `ConfigDocument`, so whatever LoginForm passes to it has to be that document. I plan `m_Document.GetDocument()` for that and check it returns the same object that `oi()` did.

The unclear names are overloaded by argument type, so I can't map them one to one. I have to go by call site. On the identity, `bzm()` with no argument returns the `ModelDescriptor`, so it becomes `GetBackend()`. On the save-options identity, `bzm(ProductKinds...)` and `bzm(_identity.dfq())` set the policy and become `SetPolicy`, while `bzm(_serial)` takes a string and becomes `SetSerial`. `__n3545...` is the counter setter when the identity gets `m_PrompTimeOutBackup`. When the options identity gets a group's `ProductName`, it is a name setter, so `SetName`. `__n38092...` takes the password and becomes `SetPassword`, and `bzn(...)` becomes `SetFallbackPolicy`. I'm folding both `dfo()` and `dfq()` into `GetPolicy()`, so I first confirm they really return the same policy. The one-argument form on `Project()` that takes another project becomes `TryApply`, and the `SaveOptions` factory becomes `CreateSaveOptions`.

I'm renaming at the call sites instead of adding thin aliases over the old names. Aliases would keep two spellings of the same member alive, and CounterPanel has already moved. I'm leaving alone the accessor `_options.__n7bd91ee1bc6c22f0eba1c52e()` and its setter form. That also covers `DeviceFinder.cdy`, `ErrorReporter.arg`, `cxt/czt/uh`, `ProductKinds.akg/akk/akj` and `DeviceIdentity`. ProgressForm and MainForm call `cdy` and `arg` in that same form, so renaming them belongs in a separate pass. For the namespaces I drop `using BFDX.Windows.Forms` and write `PasswordBox`, `PasswordTypes.Numeric` and `Settings.Default.Compatible` unqualified. It still needs a look that those three resolve from the dialog's scope and nothing else gets picked up instead.

The behaviour has to stay identical, and some spots are easy to break. The bare `m_Document.GetDocument().Project().Identity();` before `Bind` does nothing with its result, and I keep it as a plain call. The group swap must still run before the radio's fallback policy, password and policy are written, so the radio's values keep overriding the catalogue defaults. The serial is still set only after `TryReadSerialNumber` succeeds. In PASSWORD mode the product-name comparison goes through `GetBackend().ProductName` on both sides. `VerifyAndWrite` still compares fallback policies before calling `WriteAllSections` with the document. The restore on close still fires only when `Mode == PASSWORD` and `m_PrompTimeOutBackup != 0`.

Beyond this file, MainForm now builds LoginForm with `Mode = ConnectionMode.SETPASSWORD` for reading and `PASSWORD` for writing, so the dialog's public surface must stay as it is. ConfigDocument, its project and the identity type must expose every readable member named above. If any are missing, that is a separate gap to close.

A test should pin down several things. A PASSWORD write with a matching product name goes ahead, and one with a different product name does not. In SETPASSWORD, the options identity ends up with the radio's fallback policy, password, policy and serial, even after a group swap for each of the three product kinds. The description comes from the selected value or from the text, depending on the branch. The counter backup is restored on close only when it is nonzero. Beyond that, the project should simply build with MainForm's new Radio menu entries.